This file holds throwaway locals that exist only to be used once. One caches the `SubItems` collection of a list view row, and another caches a panel's `Controls` collection before looping over it. They add noise and make the code harder to read. I want them inlined with no change in behaviour, matching the similar cleanup in related files.

In the loop that fills `lvQdeltaP`, the code stores `listViewItem.SubItems` in a local called `subItems`. It then computes `num3` from four bytes with `CommandCFG.LongFrom4Bytes`, and only after that adds the value through the local. The sub-items before it are added directly through `listViewItem.SubItems.Add`, so the local is inconsistent and pointless. Later, `panelFromIndex.Controls` goes into `controls` just so the `foreach` can iterate it. Neither local is used anywhere else. The other files get the same kind of cleanup, for example `itmp` and the `vpar` array being folded into their single use.

Inlining is safe. `SubItems` returns the same collection each time it is read, and computing `num3` does not touch the list view, so reading the property after that computation is equivalent. The `foreach` still enumerates the same collection, as long as the loop body doesn't add or remove controls, and moving the property read into the loop header doesn't change that. Existing behaviour should stay pinned down: the row gets the same sub-item values in the same order, and the controls loop visits every control with its `Tag` checks unchanged.